When a check sends the run back to an earlier unit, that unit shows up again in the left-hand step panel, once per revisit. The panel then gets longer and longer with repeated entries. Each unit that has run should be listed only once, in the order it was first reached.

GenerateLHSPanel copies m_EUStack, reverses it so the oldest unit comes first, and then adds the default way on from the current unit. If the run loops back to B and through C several times, the stack holds each of them once per visit. The panel lists every one of those, so the user sees B and C repeated. I want to keep the stack as it is, because it probably drives other navigation. Instead, I thin out only the list copy used for the panel.

I walk the reversed list from the end down to index 1. I drop any entry whose IndexOf finds an earlier occurrence, so the first visit keeps its place. Going backwards means RemoveAt never shifts an index I still have to check. Index 0 can never be a duplicate. IndexOf depends on the entries' Equals, which I expect to compare the unit numbers by value, though that needs a check. The FlushLHS handling later in the method now works on the deduplicated list, and I still need to look at whether that changes anything. The test should pin down that PanelAfter(1, 2, 3, 2, 3, 2, 3) gives A, B, C. The existing cases should stay as they are.